When a client is edited from the service order (OS) screen, the save rewrites the client's whole record. The OS screen only handles name, mobile and WhatsApp, so the other fields (address, e-mail, city, birthday and so on) can be overwritten with empty or null values. Saving from the OS screen should change only those three fields and leave the rest of the record alone. The full client registration screen should still update everything. That full update should use the same update-method name the other DAL classes use.

Right now the client DAL's update method is the oddly named Alterarx, and it does the full update. It fills every parameter through Parametros(cmd, modelo), adds @cli_cod, and runs an update touching address, phones, e-mail, city, state, birthday and month. The OS screen probably builds a ModeloCliente with only code, name, mobile and WhatsApp. If so, every other column receives whatever defaults the model carries, and data entered in the full registration screen is lost.

I'll rename the full update to Alterar and keep its SQL and parameter handling as they are, which also matches the naming in the other DAL classes. Alterarx then becomes a narrow update of cli_nome, cli_cel and cli_WhatsApp filtered by cli_cod. The OS code that already calls Alterarx picks up the narrow behaviour without edits. The alternative is to make Parametros skip empty fields, but that would stop the full screen from deliberately clearing a field. A null name goes in as an empty string, and a null mobile or WhatsApp goes in as DBNull, so the command never gets a null parameter value. The try/catch/finally and connect/disconnect pattern stays as the other methods have it.

The full registration screen, or its BLL layer, still needs a look: anything that calls Alterarx for a complete edit has to switch to Alterar, or it will quietly save only three fields. A test should check that an update from the OS path leaves address, e-mail and birthday unchanged while changing name, mobile and WhatsApp. It should also check that Alterar still writes every column, and that a null mobile is stored as NULL.